When the escalation and approval view gets a null or empty checklist, the displayed checklist keeps whatever items it showed before. Stale checklist items from an earlier load can then appear against the wrong change request. An empty or missing checklist should clear the list shown.

Right now SetCheckList only assigns CheckList when listOfChecklist is non-null and has items. In that case it builds a new SpecialisedObservableCollection of MocCheckListDetailViewModel from NavigationContext. Otherwise it does nothing, and the comment says this is deliberate: the old CheckList survives. If the same view model is reloaded with data that has no checklist, the previous entries stay bound in the UI. I want the else path to assign a fresh, empty SpecialisedObservableCollection built with NavigationContext. I'll also update the comment to match.

I prefer replacing the collection over calling Clear on the existing one. CheckList may still be null the first time through, and replacing matches what the populated path already does. Anything bound to CheckList probably gets the property change notification either way, though I should confirm the setter raises it. A test should load a populated checklist, then call the load again with null and with an empty list, and check that CheckList is non-null and empty each time.